On this node type in IXLAVIK.Inventor.Nodes, the managed wrappers for its own fields (parametersIn, parameters, matrix, isOn, floatParameters, projTypeId) are not tied to the node's native fields, so reading or setting them through the .NET properties does not reach the native object. All six should act on the native node's fields, and the inherited fields must keep working.

Right now the managed backing fields (m_parametersIn, m_parameters, m_matrix, m_isOn, m_floatParameters, m_projTypeId) are never given a native field pointer in this class, so the public properties probably hand back nothing usable. Sibling wrappers such as SoMatrixTransform, SoDataRange, PoCurve and SoDataMeasureAttributes are getting the same fix. I follow their pattern here: a protected new unsafe InitializeManagedFields that looks up each native field by name with Module1.SoFieldContainer_addField on UnmanagedHandle, wraps it in the matching SoMFString, SoSFMatrix, SoSFBool, SoMFFloat or SoSFInt32 using ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields() so the parent's fields are bound too.

Because the method hides the base one with new and does not override it, a call made through a base-typed path still runs only the base version. I need to check that the constructor paths of this class call InitializeManagedFields on this type after the native handle is set. Some sibling classes also gain a public parameterless constructor built on NewNativeObject. Whether this class needs one, or already has one, still needs a look. The string names have to match the native field names exactly, or the lookup returns no field. A test should create the node, check that all six properties are non-null, write a value to each and read it back, and confirm that an inherited field still works.